The task agent, and a few of the agent libraries next to it, carry misspelled and meaningless names. There are jsonResuls, AplicationPath, opereationid and axtra, and a firmware listing class is called ManagedObject3. Parameters are named ManageObject or ManagedObject, and a plain comma-separated string is named DeviceIDArray. These names make the firmware, upgrade and cancellation flows harder to read and to search. They also hint at structure that does not exist. I'd like them renamed to correct, descriptive names across the affected code, with no change in runtime behaviour, serialized output or API calls.

Today the task agent reads its operation lists into a local called jsonResuls in three places: the firmware cancellation check, the agent and service monitor upgrade check, and the firmware operation check. Each null-checks it, tests operations.Count, and loops over it. The path to the running application sits in a static field spelled AplicationPath. Several methods read bootstrap.json under the Config folder through that field, and the firmware folder is created under it as well. DownloadFirmware and CreateFirmwareOperationForServiceTool take a ManagedObject3, named ManageObject in one and ManagedObject in the other. From it they use name, version and url. In the vital and cardio upload scans, the result of GetMirorioVitalDeviceID or GetMirorioCardioDeviceID goes into a string called DeviceIDArray, which is then split on commas, and element 1 is passed to UploadRegLandeRa.

None of this is a functional bug. The trouble is that the names mislead or are just wrong. ManagedObject3 says nothing. Its own summary calls it a firmware listing item, and the listing type AgentServiceToolAllfirmware holds a list of them. So I'll rename the class to FirmwareManagedObject. I'll also rename the parameters to firmware, which makes CreateFirmwareOperationForServiceTool read naturally when it copies fields into C8yFirmware. DeviceIDArray is a string, not an array, so deviceInfo fits better next to the deviceInfoArray it splits into.

I'm keeping this a pure rename on purpose. I could reshape the class or merge the duplicated fetch-check-loop blocks, but mixing refactoring with renaming makes review harder and risks changing behaviour. The rename of ManagedObject3 needs care, because Json.NET binds by property names, not class names. Renaming the class leaves deserialization of managedObjects unaffected as long as no property names change, and I won't touch any. The same goes for C8yFirmware and AgentCreateOperation: their property names stay, so the operation JSON posted for the service tool is the same.

Some things probably need a check. There may be other references to ManagedObject3 elsewhere in the solution, in other projects or helpers that build firmware lists. Every one has to move to the new name or the build breaks. I also want to confirm that nothing refers to the type by string name, such as reflection, logging or a TypeNameHandling setting. If anything does, the rename could change runtime behaviour, not just compilation. The field AplicationPath is private static, so only this class is affected.

The same cleanup belongs in the sibling code. In the registry agent, opereationid becomes operationId in the restart and upgraded handlers. In the API agent, the serialized request body called axtra becomes body, including the debug log line that prints it. The log text prefix " payload:" stays the same, so log output is unchanged. I'll leave method names that are themselves misspelled alone, such as ApiGetDeviceFirmwareCancelation and GetMirorioVitalDeviceID. Renaming public API surface is a bigger change with more callers and belongs in its own step.

Since behaviour shouldn't move, the test that matters is a round trip. Deserializing a sample firmware listing into AgentServiceToolAllfirmware should still fill name, version and url on each item. The JSON produced by CreateFirmwareOperationForServiceTool for a given firmware and device id should also match what it produced before: the description "Update firmware to: " plus name and version, and the status "Pending". Beyond that, a clean build of the whole solution is the real guard that no reference was missed.